The grow-up store's item list is only fetched when the player opens the store. When an unlock fires during play, such as losing a PVE battle twice, the pop-up has no stored list to show. It should show the list the game already holds, with the new row included and rows bought earlier greyed out. The store's countdown should also not depend on the last list parsed alone: it should run to the furthest end time among the rows. Without this, the unlock pop-up and the timer are incomplete or wrong.

At startup, GameManager requests player info and warehouse info but never the grow-up store list. GrowUpStoreWindowControl only learns its rows when a GetGrShop reply arrives, and that happens when the window is opened. So when an event like GrowUpStoreEventType.BattleBackFailTwoTimes is triggered, the control has nothing cached. The pop-up cannot list the rows, and it cannot mark the ones already bought with the grey button sprite. I will add a CreateGrowUpStoreRequest call next to the player info request at login. Then the list, and probably the player's gu_state bits derived from it, are in place before any battle.

Once a list is loaded at start, the countdown logic needs care. GetGrowUpStoreLeftTime should follow the largest remaining time over the rows, not just the time from the most recent parse. A later reply with short-lived rows must not cut short a row that still has about an hour left. The parse test changes to match: the row with time 3603 drives the countdown, and after a few seconds the reading should sit at the hour held by the startup list, not drop to zero. In that test I reset game.Player.gu_state to 0 first. The startup load may already have set bits, and the assertion that the reply yields exactly bits 4 and 7 must still hold. Malformed entries like "5,1" and "x" must still be skipped.

Tests should pin down four things. The unlock pop-up's grid order must match the startup list plus the new row. A row bought and then closed must show "GrayButton" when the pop-up reopens. The countdown must be the maximum over the rows. The battle test's unlocked check should read game.Player.gu_state instead of the server's raw field.